Expanding a value wrapped in the environment marker goes wrong in two cases. A value that is only the marker crashes the expansion. A marked name that cannot be resolved comes back with its markers stripped, though it should stay exactly as written. Both cases should leave the value untouched.

Right now the expansion code checks whether `text` starts and ends with the marker `f.fw(0x64F)`. If it does, it takes `text.Substring(1, text.Length - 2)` as the variable name, which suggests the marker is probably one character. A value that is just that single character passes both `StartsWith` and `EndsWith`. The length argument then becomes -1, and `Substring` throws. The fallback `else` branch inside the `EnvironmentVariables.Contains` block has a different problem. It sets `text2` to the inner text without its markers. That contradicts the comment saying an unknown name leaves the value unchanged, and it silently changes paths that were never meant to expand.

I'll add `text.Length > 1` to the guard rather than wrapping the substring in a try/catch. That makes a lone marker fall through like any unmarked value. Two markers with nothing between them still enter the branch and produce an empty name, and `Substring(1, 0)` handles that without error. In the fallback I'll assign `text` itself and fix the comment to match. Tests should cover three things: a lone marker returns unchanged without throwing, an unresolvable marked name keeps its markers, and resolvable names still expand as before.